Once this screen is initialised, the handlers for the always-view's FDT lock status and culture changes can end up attached twice. Then one lock-status or culture change runs the handler more than once. Each event should reach the handler exactly once, however often the registration runs.

RegisterEvent subscribes objAlwaysView_UserLevelUpdate to objAlwaysView.FDTLockStatus and objAlwaysView_OnCultureChanged to OnCultureChanged, using freshly built delegates. The comment says Cleanup removes them with delegates built the same way. The updated comment notes a second call coming from Init, which probably means RegisterEvent runs more than once during a normal lifecycle. Each extra call adds another entry to the invocation list, so the handlers fire once per registration. Cleanup's single removal would also leave the extra entries behind.

I would rather not hunt down and remove the second call site, or add a "registered" flag. Instead I will unsubscribe both delegates just before subscribing them. Delegates compare equal by target and method, so the removal matches whatever an earlier call added, and removing a handler that is not there does nothing on the first call. Cleanup can stay as it is. A test should call RegisterEvent twice, raise each event, check the handler runs once, and then check that after Cleanup it does not run at all.